After a print preview is opened, a later Print from the menu no longer reaches the printer: no output comes out. Printing should keep going to the selected or default printer no matter whether a preview was shown earlier in the session.

Both the print handler and the preview handler reuse the same printDocumentFile. Each one attaches PrintPage and copies in printDialogSetup.PrinterSettings, but neither sets which print controller the document uses. The preview dialog probably installs a preview controller on the shared document when it renders pages. The later Print() then keeps rendering into that preview controller and never sends a job to the printer. Creating a new document for each action would fix this too, but the code is built around the one shared instance. So I set PrintController explicitly in both paths: StandardPrintController right before Print(), and PreviewPrintController before the document goes to printPreviewDialogFile. Each action then chooses its own output and no longer depends on what ran before.

The test should open the preview, force it to render, and close it. Then it calls the print handler and checks that the default printer produced output. cups-pdf writes a file into ~/PDF, so I count the files there before printing and poll until a new one appears. Using StandardPrintController also means no progress dialog shows up, which suits unattended runs.